On the contact card, pasting a picture with Ctrl+V into the avatar box uploads and saves it, but the box is then emptied and leaving it clears the avatar again. The card also does not show the new picture the way it does after the other ways of setting one. The pasted picture should stay and the card should refresh.

Right now the avatar box's PreviewKeyDown is wired to an AvatarNameEditor whose Profile comes from a UserCardState built with Owner, User, AvatarBox and NameTitle. After a paste the editor adjusts, uploads and saves the picture (cu.aux), then empties the box. Nothing on that path updates the local savedText, which the box's leave handling probably compares against. So the emptied box looks like the user cleared the avatar. The card is also never redrawn. UserCardState cannot fix this, because it has no access to this method's local savedText.

I'll build the cu profile directly here instead (aut, u, nameTitle), with an auw callback closing over the locals. The callback sets savedText to the trimmed u.Avatar, using an empty string when it is null, and then calls ShowContactCard(u) to redraw as the other picture paths do. It returns a completed Task. The editor still receives savedText by value at construction, so the closure is what keeps the outer variable current. I still need to check whether UserCardState is used anywhere else. A test should paste an image, move focus out of the emptied box, and confirm that u.Avatar keeps the new value and the card shows it.